UDFDownloadValidator does not send a download to the validation that fits its UDF version. A version 1 download should get the version 1 rules, and any other download, null included, should get the generic rules. This way callers get results that match what they actually parsed.

Right now UDFDownloadValidator only has its constructor, which chains to the base. Its Validate therefore probably falls back to whatever the base class does. Nothing there tells a UDFv1Download apart from any other UDFDownload. The version 1 checks live elsewhere, in UDFv1DownloadValidator.ValidateUDFv1Download, and the generic ones in UDFvNDownloadValidator.ValidateUDFvNDownload. The fix I have in mind is to override Validate and use a type pattern: a UDFv1Download goes to the version 1 static method, and everything else goes to the vN one. I prefer this to a version flag on UDFDownload because the version is already carried by the subclass.

Null needs care. An `is` pattern is false for null, so a null download reaches ValidateUDFvNDownload. I still need to check that that method handles null and does not throw. The tests should cover three cases: a UDFv1Download gets the v1 results (for example, merged reconnect sessions), a plain UDFDownload takes the generic path, and null gives sensible results.